Several gameplay scripts use cryptic or misspelled local and field names such as cc, ad, coinspaw, icespwan and localscalX. These make the code hard to read and search. Rename them to clear, correctly spelled names across the scripts without changing any game behaviour.

In keyCollect, the local Color named cc appears twice. Start copies the key image's colour, sets alpha to 0.4 and writes it back. The collect path does the same with alpha 1 before the PunchScale, which marks the key as collected in the UI. The name cc says nothing, so I'm calling it color in both spots. It is a local in each scope, so neither rename can clash with or shadow anything. The 0.4 and 1 values, the iTween calls and the order of operations all stay as they are.

This is one pass over several scripts. In Ghost, ad becomes sources and the misspellings coinspaw and icespwan are corrected. The doc comment that names ad also needs updating. In player, localscalX becomes localScaleX. In GameController, gemvalue becomes coins and cd becomes current. exitpopup is public and probably wired to buttons, so I still need to check that its parameter rename is harmless. Tests only need to confirm identical behaviour: the key image alpha goes from 0.4 to 1 on collection.